The restricted-goods rule editor in the fenxiao goods rule manager has no working way to bring goods in from an import. When a user creates a new rule and runs the goods import, matched goods should be added to the rule's goods list. Rows the server rejects should be listed with their item number and error message. Importing the same file twice must not add a goods item twice. Saving should still require a rule name and then send the imported item ids.

In the new-rule flow of FenxiaoGoodsRuleMgrWindow, the import button in the [import_code=gift_rule_goods] area has to work end to end. The import dialog yields a query id, which the host fakes as 7. I pass it to fenxiao.goods.InProviderGoods.importFxSpecialPriceRuleGoods together with the argument "[103]". It is unclear what 103 stands for; it is probably a fixed import or rule type code, and I need to check it against the server side. The response is one list of rows. Rows with an empty error_message are good goods, and the others are failures.

I split the result in the window rather than calling a second endpoint. Good rows merge into #goods_list, keyed by item_id, so a repeat import does not duplicate B41. Failed rows go to #error_list with item_no and error columns, so the user sees "B42" next to "货品不存在". I leave the save path mostly alone. An empty rule_name must still mark the required text widget INVALID and block the call. Once a name is set, createRestrictGoodsRule gets the rule JSON (name and empty remark), an empty first id array, and the imported item ids, here [41]. I still need to check what the first array holds and that it stays empty for a fresh rule.

The test pins several points. The import call is made with exactly [7,"[103]"]. The error list shows the failed row's item number and message. After two imports, B41 appears exactly once in the goods list. The first save fails validation, and createRestrictGoodsRule is called exactly once with [41]. The output contains no ERROR. Edge cases are a row missing optional fields such as spec_name, as B42 is, and an import that returns only failures, which should leave the goods list unchanged.